When the server runs on a non-Windows host, the deployment endpoints read the agent installer's version as empty or 0.0.0. Agents are then wrongly judged current or outdated. The installer's real file version should be read on every platform.

Today DeploymentController gets the installer version in two places. It calls FileVersionInfo.GetVersionInfo on the installer path, parses FileVersion with Version.TryParse, and falls back to "0.0.0". It keeps Major.Minor.Build and passes that to IsAgentUpToDate. Off Windows, FileVersionInfo probably reads only managed assembly metadata. The single-file agent exe keeps its version in the PE version resource, so FileVersion comes back null and latestStr stays "0.0.0". The up-to-date check then runs against a bogus baseline.

I want one shared helper, SurumDenetimServisi.DosyaSurumu. It tries FileVersionInfo first and, when that is null, reads the fixed file version from the PE resource. I prefer this to patching each call site, because AgentsController, HazirlikServisi and the service itself have the same pattern. Both spots here just swap the read and keep the existing "0.0.0" fallback and three-part formatting.

An exe with no version resource should still return null, so the fallback applies. A test should pin that a single-file exe with a version resource reports its real version.